In the headless player the raid popups have no clickable buttons. The ticket raid popup's OK and close, the raid decline popup's accept and decline, and the raid summary's close can only be reached by calling their methods directly. The raid tests should be able to drive these popups through real clicks by path, the way a player would, so that the raid flow is covered from the UI end to end.

The player already registers content hooks per UI type through EngineLoop.RegisterContent. Raid has one for RaidSceneUi, and the tutorial popup has one that wires its buttons to its click handlers. The raid popups have none. In the prefabs their buttons are bound in the editor to methods that no serialized field points at, so nothing in the player ever creates or binds a button for them. The tests get around this by calling Popups.Get<TicketRaidPopup>().OnOkClicked(), RaidDeclinePopupController.Accept() and RaidSummaryPopup.Close() directly, which skips the click path entirely. I'll follow the tutorial pattern: for each popup type, use AddChild<Button> to add named children (OkButton and CloseButton, AcceptButton and DeclineButton, CloseButton) and Bind their onClick to UnityActions over the matching methods, with CloseRequest for the ticket popup's close. Binding in the content hook keeps the wiring in one place and out of the game classes.

The tests then click "Pop_Up_TicketRaid(Clone)/OkButton", "Pop_up_RaidSummary(Clone)/CloseButton" and "AcceptButton". The casing of the prefab names differs between popups, so the paths have to match exactly. Each click needs one EngineLoop.Step() after the popup appears, probably so the content hook has run and the buttons exist. The tests should still reach RaidScene with hero selection, send in.startraid with the key, and return to HomeScene with RaidState.NotStarted after closing the summary.